While parsing the three float values of tempMV_IRR_TMP from the received buffer, the code adds explicit casts to double that do nothing. This is part of a wider cleanup of the project. The conversion code should read plainly and behave exactly as it does now.

Right now each of the three values in tempMV_IRR_TMP is built the same way. Four bytes are copied from Buffer into Received_bytes, BitConverter.ToSingle reads them as a float, and the result is cast to double before it is stored. Since tempMV_IRR_TMP holds doubles, C# already widens float to double on its own, and that widening never loses information. So the casts are noise. Taking them out cannot change any stored value, including NaN, infinities and denormals.

Other files in this cleanup are fixing names, such as Compile_Trasmitter_Info and the generic toolbar button names. This step is of the same kind: clarity only. I am leaving the byte copying, the index increments and the byte order exactly as they are. A test should feed known four-byte patterns through this path and check that the three stored doubles are the same before and after the change.